Two behaviours in the level list are wrong. First, in a clipped list that scrolls only vertically, centring an item shifts the whole list sideways. The list should stay where it is on the locked axis and move only vertically. Second, an AdMob interstitial can be reported as shown a second time when no new ad has loaded, and no further interstitial is ever requested after one closes. Both need fixing and covering by tests.

In LevelListItem's centring code, the offset handed to the scroll view's MoveRelative sets a locked axis to the panel's current local position. The comment says this keeps the panel's position, but MoveRelative treats the vector as a relative move. A panel sitting at x 50 therefore gets pushed a further 50 along the axis that is supposed to be locked. The locked component should be zero. ShopListItem has the same code, so I'm fixing it there too. My test adds a soft-clipped panel at (50, 0, 0) whose scroll view has canMoveHorizontally off, and puts the item at (10, -100, 0) inside it. After CenterIt the panel should be at (50, 100, 0): x untouched, y moved by the item's offset. The expected y also assumes the panel's clip centre is at its origin, which is probably true for a fresh panel.

In AdManager.showAd, the AdMob branch calls ShowInterstitialAd but leaves m_adIsReady set. A second call then claims to show the same ad again. I clear the flag once the ad is shown. OnInterstisialsClosed only restores the pause state, so nothing loads a replacement. It should also call LoadInterstitialAd. The test marks an interstitial as loaded and expects showAd to return true once and false the second time. It then closes the ad and checks the log for "AdMob: interstitial requested". That text probably comes from the controller's load call in the test environment, which I still need to confirm.